Three Pyke behaviours are wrong today. Incoming damage ignores armor: while Pyke is invisible with 30 armor, a 10-damage hit still takes exactly 10 health. Once armor does reduce damage, Death From Below must still execute an armored, non-immune target outright rather than leaving it alive because its damage was mitigated. Separately, with a raised attack speed the returning Skewer can miss Pyke and never despawn. Armor should count, executes should ignore it, and Skewer should always come home.

Right now a "hit 10" during the invisibility window takes Pyke from 110 to 100, so the armor of 30 on the body has no effect on incoming damage. I want damage scaled by the usual armor factor, 100 / (100 + armor), which makes the expected health 110 − 10/1.3; I'll assert that with a tolerance of three decimal places, not exact equality. Where the hit is resolved probably needs a look to find the spot to apply armor.

Applying armor everywhere has a side effect on Death From Below. If its execute is delivered as ordinary damage, or its threshold is checked against post-mitigation numbers, an armored target could survive. I'll give the first monster in the existing test 50 base armor, call RecalculateStats, and keep the same expectations: health 0 for the normal monster, 30 for the immune one, and the special charge refunded to a stock of 1. The execute has to bypass armor, while immunity still blocks it.

For Skewer, the return probably checks each step whether the projectile is within a catch radius of Pyke. With attack speed scaling the travel, at double speed one step can jump past that radius, so it overshoots and stays alive. Raising the radius only moves the breaking speed; the catch should instead account for the distance covered in the step, e.g. whether it would reach or pass Pyke. The test sets baseAttackSpeed to 2, fires a quick tap, waits 1.5 seconds, and asserts no SkewerComponent remains.